Adding a shared contact that has no primary email address fails: the duplicate check looks it up under a null key instead of letting the insert go ahead. Updating such a contact fails the same way instead of returning the usual "1301" not-found error. Contacts without a primary address should be addable, and their updates should be refused cleanly.

Right now AddSharedContact and UpdateSharedContext pass the result of FindPrimaryEmail straight into GetSharedContacts().ContainsKey. When a contact has no primary address, that result is null. The comment even says such a contact "is looked up under a null key". If the cache is a Dictionary, as it probably is, that lookup throws rather than answering. So add never reaches the retrying insert, and update never reaches the "1301" path.

I'll read the primary email into a local first. In add, I'll only run the "1300" duplicate check when the address is non-null, so a contact with no primary address goes straight to the insert. I considered refusing it with "1300", but nothing is duplicated, so that code would mislead. In update, the cache is keyed by primary address, so a contact without one can't be found. I'll treat null as not found and throw "1301". Both comments need to say this. AddToCache probably keys by primary email too, so how it copes with a null address still needs a look.

Tests should cover four cases:
- add with no primary address reaches the insert
- add with a cached duplicate address still gets "1300"
- update with no primary address gets "1301"
- update of a cached contact still calls the service